The test project has its shared helpers scattered. File and folder creation comes from a TestFiles class. Waiting for a condition is done three different ways: some tests call SerialDevice.WaitFor, one test class has its own private WaitFor that asserts with "timed out", and others wrap one of these. The result is inconsistent timeouts and failure messages, and it is unclear where a new test should get these utilities. I want every test class to use one common helper for making temp files and folders and for waiting on conditions, with the same behaviour in every test class.

In this gateway test class, the local WaitFor wrapper has a default timeout of 30000 ms and passes straight to SerialDevice.WaitFor. The upload, configuration and download tests also create their inputs through TestFiles.NewFile and TestFiles.NewFolder. The other test classes do the same things in different ways. The pocket-device tests keep their own private WaitFor built on SpinWait.SpinUntil, defaulting to 20000 ms and asserting "timed out". The T22 tests call SerialDevice.WaitFor directly. The problem is not a bug in any single test. It is that the project has no one place for these utilities.

I am combining both concerns into a single TestHelpers class that exposes WaitFor, NewFile and NewFolder. The alternative the code points toward is keeping SerialDevice.WaitFor as the canonical wait. I prefer a test-side helper: waiting with an assertion is test infrastructure, and one helper gives every class the same failure behaviour. In this file I keep the private WaitFor wrapper so that its 30000 ms default still applies. Only its body changes to delegate to TestHelpers.WaitFor, so the call sites in this file stay untouched. In the pocket-device class I remove the private wrapper and call TestHelpers.WaitFor directly. Those calls that relied on its 20000 ms default now get whatever default TestHelpers.WaitFor has, which I still need to settle.

Beyond this file, every reference to TestFiles and every test call to SerialDevice.WaitFor has to move over. That includes the pocket-device, T22 and FWInfo tests, plus the new helper class itself. I also still need to check whether TestFiles and SerialDevice.WaitFor are used anywhere else before removing or keeping them. If SerialDevice.WaitFor lives in production code, I will probably leave it alone for now.

The behaviour to pin down is that TestHelpers.WaitFor fails the test with a clear message when the condition never becomes true within the limit, and returns promptly once it does. NewFile must write the given content under the given name, and NewFolder must return a fresh, existing directory. Beyond that, the existing tests should pass unchanged, since only the helper they call moves.